Every WebService creates its own HTTP connection handling, which wastes sockets when the service is used often. The per-call timeout is applied by changing a setting on that client, which .NET refuses once the client has already sent a request, so a second call with a timeout on the same instance can fail. The connection handling should be shared across the whole process. Each call's own timeout should still be honoured, also for the retry after a 401, without one call affecting another. Callers and the error logging around these requests should keep working when the API fails or does not respond.

Today each WebService constructor builds a fresh HttpClient into an instance field, and each of the three send paths sets _client.Timeout from the timeout argument before calling SendAsync. That has two problems. Creating a client per service object multiplies connections and sockets. And HttpClient only accepts a Timeout change before its first request, so reusing one WebService for a second call that passes a timeout will probably throw InvalidOperationException. What the catch after the try does with that exception still needs a look.

I want one process-wide client, so _client becomes a static readonly field created once, and the constructor keeps only the config check and the TLS 1.2 setting. A shared client makes changing Timeout per call impossible, both because of the first-request rule and because concurrent calls would overwrite each other's value. I could keep per-instance clients and set Timeout in the constructor, but the timeout is a per-call argument, so that does not fit. Building a new client per request would bring back the socket churn. So each send path creates a CancellationTokenSource in a using declaration, calls CancelAfter only when timeout > 0, and passes the token to SendAsync. When timeout is 0 or less, the client's own default timeout still applies, the same as before when Timeout was left alone.

Edge cases. The retry after a 401 (copy the request, refresh the token, authenticate again, resend) uses the same token, so the limit covers both sends together rather than restarting for the retry. I think that matches what a caller means by a timeout on one operation. A cancelled send surfaces as a TaskCanceledException, so the existing catch needs checking to confirm it still turns a timeout into the usual failure path and not an unhandled crash. The source is disposed when the method returns, and the response has already been received by then, so disposal does no harm.

Alongside this, the callers need fixing. Several log `rs.Content.ReadAsStringAsync()?.ToString()`, which logs the task's type name instead of the body, so they should await it. The login path and the CDC query should tolerate a null response, and a non-JSON error body should not throw while it is being logged. A test against a local stub API should pin down three things: a 404 yields null from the queries, a 503 body appears in the log after the code, and an unreachable API makes login fail with its own message.